The dashboard's "needs attention" list is built from the score breakdown, but the code naming the breakdown entries is misleading: the filter reads as "maximum below points", which looks backwards and invites someone to "fix" it wrongly. The entry fields should be named for what they actually carry, so the rule "list each check that lost points" is obvious.

Each breakdown entry is a tuple of name, two integers and a text note, currently named Points, Max and Note. BuildAttention keeps the entries where Max is less than Points. The values are probably filled in by position, with the second slot holding what a check could earn and the third what it actually earned. If so, the filter already does the right thing, but the names are effectively swapped, so the condition reads as nonsense. I rename the slots to Possible, Awarded and Detail in both the local declaration and the BuildAttention parameter, and write the filter as Awarded less than Possible. Swapping the comparison while keeping the old names would be just as wrong to read.

Because tuple element names do not affect positional conversion, behaviour should not change as long as the slot order stays as it is. I still need to check where checks is filled so the order really matches the new names. A test should confirm that a check earning fewer points than possible shows up with its detail text, and a full-score check does not.